The Bitget connector no longer builds against the platform's data model. The position, portfolio and security types it fills in have changed shape. A position no longer has separate settable quantity, price, profit and liquidation fields. A portfolio's currency is now a currency value rather than free text. A security's decimal count must be a plain number. Two of the namespaces the connector imports are also gone. The goal is for position snapshots and incremental fills, the portfolio's margin currency, and instrument precision to reach the platform again with the same meaning as before.

Today the snapshot handler inside ProcessPosition writes Quantity, AveragePrice, ProfitLoss, CurrentValue, FloatingProfitLoss and LiquidationPrice directly onto the position. The fill handler adds the incoming quantity to Quantity. The account handler copies data.MarginCoin, a string, into portfolio.Currency. The instrument handler sets Decimals from data.VolumePlace.ToInt32(). None of these targets exist in that form any more. A position now takes its values through an Update method, and its current state lives under Position (Volume, Risk). The currency is a Currencies enum that can be null. Decimals is an int, while ToInt32 on the message field apparently yields a nullable. The MessageConverters and RequestMessages imports point at namespaces the connector no longer uses, so they go.

For the snapshot I'll make one Update call with volume, averagePrice, closedPnL and openPnL. The liquidation price sits inside a RiskInfo record. Rather than build a fresh RiskInfo and lose whatever other risk fields the position already carries, I'll take Position.Risk, fall back to a new RiskInfo when it is null, and replace only LiquidationPrice with a with-expression. I'm dropping the explicit CurrentValue assignment, and I still need to check whether the platform derives notional from volume and price or whether that value now goes unset. For an incremental fill I'll pass Position.Volume plus the delta as the new volume. A negative delta still reduces the position. I'm assuming the omitted arguments leave the other fields untouched, and that needs a look at Update's semantics.

For the currency, Enum.Parse would throw on a coin the enum doesn't list. So I'll use a case-insensitive TryParse and store null when nothing matches. Lowercase codes still map, and unknown coins don't break account processing. For decimals, an unparsable VolumePlace becomes 0. The existing comment about using VolumePlace rather than PricePlace stays true.

Tests should pin down several things. A snapshot must set volume, average price, both PnLs and the liquidation price while keeping the other risk fields. A fill must add to the existing volume, and a negative fill must reduce it. A margin coin such as "usdt" must map to the enum value, and an unknown coin must map to null. A missing VolumePlace must give 0 decimals.